The XML doc comment on Atualizar_Custos_e_Precos has a garbled word, "briridor", where it should say "linha" (row). Readers of the documentation or IntelliSense get a confusing sentence about which rows mark fiit_upda_cust = 1. It should read naturally in Portuguese.

The summary of Atualizar_Custos_e_Precos explains that, within the same transaction, the method marks the cost as updated on the operation's Fiscal Document In Item (fiit_upda_cust = 1) for every entry that updated the cost and has a fiscal item. The word used for "entry" is "briridor", which is not Portuguese and reads like a typo. The earlier sentences in the same summary already speak of "linhas" (rows) updating the replacement cost, so "linha" is the word that keeps the terminology consistent.

This is a documentation-only fix. The method signature and its behaviour stay as they are, so no test is affected. The only check is that the corrected sentence still matches what the method does with fiit_upda_cust. I should probably search the project for the same misspelling in other comments and fix it there too.